The export-type values used by the report selection forms are a tangle. Different names mean the same thing: on-screen display is called preview in one place and to-screen in another, and Excel output is spelled two ways. Some names also cover more than one meaning. Because of this, the DADSU report builders check for an Excel value that the selection form probably never returns, since it reports the Xls choice. If so, the Excel file may not be saved. I want one consistent vocabulary for export types across the DADSU and MSA editions, so that what a form returns always matches what callers test.

Today the DADSU selection form decides which radio buttons to show from `optionsTypeExport`. It checks `RbGrille` by default when `ApercuGrille` is allowed, and hides the whole type panel when `AucunExport` is in the options. In `TypeExport` it returns `Pdf`, `Csv` or `Xls` for the file choices, `ApercuGrille` for the grid, and `Apercu` otherwise. Meanwhile the DADSU edition builders save the workbook only when the type equals `EditionDADSUHelper.TypeExport.Excel`. I need to confirm how `Excel` and `Xls` relate in the enum. If they are distinct, the Excel branch probably never fires for this form. The MSA editions use yet another set of names, `ToEcran` and `EnExcel`.

I'll settle on one set of names: `Pdf`, `Csv`, `Xls`, `Grille`, and `Aucun` for "nothing written to file". In this form, `ApercuGrille` becomes `Grille`, and both `AucunExport` and the default `Apercu` become `Aucun`. The DADSU and MSA callers move to `Xls` and `Aucun` to match. I prefer this over keeping `Excel` as an alias, because an alias is what lets a form and its caller silently disagree.

The risk is that `Aucun` now does two jobs. It is an option flag meaning "hide the type panel", and it is also the result meaning "show on screen". I need to check its numeric value and how `TypeExportDansOptions` tests it. If `Aucun` is zero and the test is a bitwise AND compared against the flag, it would match every option set. The panel-hiding logic would then behave differently than it does now, and the grid default check has the same concern. Remaining references to the old names elsewhere also need a look.

Tests should pin down four things: the grid is checked by default exactly when `Grille` is allowed; each radio maps to its value, with plain preview giving `Aucun`; panel visibility is unchanged for the option sets in use; and choosing Excel actually saves the file.